The XML doc comment on the congregation-sharing members of JWSchedulerDataObject still sends readers to DataObjects/JWSchedulerDataObject_OtherGroups.cs for AddUpdateOtherGroup, ClearAllOtherGroups and UpdateAllOtherGroupsTimestamp. It should name the file where those methods now live, so readers land in the right place.

The summary on this partial class explains that the shared-list members follow the pattern of AddUpdateOtherGroup, ClearAllOtherGroups and UpdateAllOtherGroupsTimestamp, and it gives a path for where those live. I am assuming that path is stale. The other-groups members now probably sit in a partial named JWSchedulerDataObject.OtherGroupsFamiliesAndCircuits.cs, so the old reference leads readers astray. I should still confirm that file exists and holds all three methods before pointing at it.

I considered dropping the filename and using cref tags on the method names. That would survive future moves, but the comment is written in plain prose, and a single text fix is the smallest one. So I will only replace the path. The rest of the sentence stays as it is, including the mention of AddUpdateTerritoryAddressApartment. This is a comment-only edit, so behaviour does not change and nothing needs a test. It is worth searching for other comments that still mention the old filename.